Closing the add-money menu should say why it is being closed, not only whether it animates. Closes that answer no click, such as returning from a creation screen or finishing a create action, should snap shut at once, while back keeps its animated close.

Today HideMenu takes only an animated flag. It returns early when the menu is closed or an animation is running; otherwise it sets animationInProgress and clears IsMenuOpened. Callers pass animated: false from OnResume and from the CreateIncomingMoney and CreateOutcomingMoney callbacks, and animated: true for back. That boolean describes how the close looks, not why it happens, so the caller's intent is hidden. I want a second parameter, generateClickTo, with a default of true, and I will fold it into the animation choice: animated becomes animated && generateClickTo. A close with generateClickTo false therefore always snaps. Existing HideMenu() calls behave as before.

The OnResume call and the two create callbacks switch to generateClickTo: false. Both back-handling calls switch to generateClickTo: true. While there, I will reword the refreshListBody comment: ReloadData's true argument means force, not context capture, so I will name it.

A test should check that generateClickTo: false closes without animation even when animated is true, and that the early return still holds. Resetting animationInProgress on the snap path still needs a look.